The popup that shows a user's character info has casts that do nothing in its ELO grade and experience-percentage code. They clutter the code and probably trigger redundant-cast warnings. They should go without changing what players see: the ELO name, mark and experience bar.

In SetELO, the result of CommonDataCenter.GetGradeIndex is cast to int before being subtracted from 7. That cast only means something if the method returns a non-int type. I need to confirm it really returns int, because if it returns an enum, dropping the cast would not compile. The value then indexes CommonDataCenter.eloName and builds the "li_0" sprite name, so it must stay an int. In the experience block, the numerator is already cast to float, so casting the denominator to float as well does nothing. C# promotes the int denominator automatically and the division is still floating-point.

Both edits are purely syntactic, so the computed values, fillAmount and the "{0:0.0}%" text stay identical. The comment notes that equal level bounds would divide by zero, and that behaviour is the same either way, since it is still float division. A test only needs to pin down that one known exp value, such as 1,150 between 1,000 and 1,500, still gives 0.3 and "30.0%", and that one known rank point still gives the same ELO name and sprite.